The user-control code that builds the property table is littered with conversions that do nothing: it converts the table's row count, which is already an int, to an int, and converts `PV` to a long before passing it to `Get_DropDownListSelectedValue`. This noise makes the code harder to read and review. The displayed output must stay exactly the same.

The rendering loop calls `Select_AllbyGiveGroupID` and takes `dt.Rows.Count`, which is already an int, then wraps it in `Convert.ToInt32`. In the value lookup, it passes `Convert.ToInt64(PV)` to `Get_DropDownListSelectedValue`. The lookup happens in the type "3" branch, which maps the result to "دارد" or "ندارد", and also in the general branch. `PV` probably already holds the long that the method expects, so that conversion is also a no-op. Before I drop it I need to check how `PV` is declared. If it turns out to be a string or an object, the call would no longer compile, or would bind to a different overload. I keep the surrounding try/catch and the `Convert.ToInt32` on the `ID` column, because that value comes out of a DataRow as an object and really does need converting.

The same `Convert.ToInt32(dt.Rows.Count)` pattern appears in the fa user control, in two places, so I clean it up there as well to keep the controls consistent. Nothing here should change behaviour. A regression check only needs to confirm that the rendered labels, including the yes/no text for type 3 properties, stay identical for a given group and `PV`.